Several local variable names in the game controller say the opposite of, or something other than, what the variables hold, and this makes the code easy to misread. In the out-of-bullets check, the flag that is set when some bullet is still above the goo is named as if the bullets had fallen. In level generation, the instantiated level is called a prefab. In goo-line dragging, the current touch position is called the "last" one, beside a field that really is the last one. These names should be made accurate, with behaviour left exactly as it is.

In the branch where `_activeBulletIndex` is below zero, the code loops over `_allBullets`. It sets a flag to true and breaks as soon as any bullet's y position is above `_gooPosition.y`. If the flag stays false, it calls `LoseLevel()`. The flag is named `bulletsFell`, but it is true when a bullet is still up in the air, so `!bulletsFell` reads as "nothing fell" when it actually means "nothing is left in flight". I'll rename it `bulletsInFlight`. The comparison, the early break and the lose condition all stay exactly as they are.

In `GenerateLevel`, `levelPrefab` is declared as null and then assigned the result of `Instantiate` on the prefab returned by `GetPrefabWithIndex(index)`. So it holds the new scene instance, not a prefab. This matters because the nearby comment stresses that bonus placeholders must be searched in the new level only. Calling that object a prefab invites confusion with the asset itself. I'll declare it at the point of instantiation and call it `level`, and use that name in the `GetComponentsInChildren<BonusController>` lookup and the return. The null initialisation adds nothing, because no path reads it before assignment. The order relative to `UpdateActiveColorScheme` does not change.

In `UpdateCurrentGooLine`, the local `lastTouchPos` holds the current `mouseScreenPosition`, while the field `_lastTouchPos` is the smoothed previous position that gets lerped halfway toward it. Having two "last touch" names that differ only by an underscore is the most error-prone of the three cases. I'll rename the local to `touchPos` in the early-return comparison and in the `Vector3.Lerp` call. The 0.5f factor and the `brushEndPos` computation are unchanged.

All three are method-local renames, so nothing outside these methods refers to them and no other file needs to change. The field `_curentGooLineController` has its own misspelling, but it is a member and could be used elsewhere, so I'll leave it alone here. No new test is really needed. Any existing coverage of losing when out of bullets, level generation with bonus replacement, and drag smoothing should pass without change, and that is the check that no behaviour moved.